The SupplyPipe partial declaration here, and its nested Station class, still name several interfaces by their old isl_interface_ names: node_iconname, drawable, bufferedDrawable and transformable for SupplyPipe, and grip for Station. Those interfaces are being renamed to the garvotor_interface_ prefix, and the other SupplyPipe partial files are being moved to the new names too. This file needs to follow so the class builds again and keeps implementing the same contracts.

SupplyPipe is split across several partial files, and each one repeats the full interface list. C# merges those lists, so every name in every partial has to resolve to a real type. In this file the list still uses isl_interface_node_iconname, isl_interface_drawable, isl_interface_bufferedDrawable and isl_interface_transformable. The nested Station class still uses isl_interface_grip. Another partial, which uses fully qualified names, moves those same four to garvotor_interface_ under solsaBex, lorlaZa and galnono. That points to a rename of those interfaces at their definitions, after which the old names here probably no longer resolve.

The fix is to rename those five references and leave the rest of each list alone. I don't want to add aliases or a using-based remap in this one file. The other partials spell out the new names directly, so this file should read the same way. Several names here keep the isl_interface_ prefix: PipePit, SupplyPipe, commonDataNamedLine, cpixml_export, Sewer, and Station's isl_interface_SplitStationItem. Some of the other partials move PipePit, commonDataNamedLine, cpixml_export and Sewer back to isl_interface_. So I still need to check that each prefix I leave here names a type that exists.

Other files that implement or cast to the renamed interfaces probably need the same update, as the oberbauten3D pavement types in the other partial do. The real check is that the whole project compiles. A small test should confirm that a SupplyPipe instance is still assignable to the drawable, bufferedDrawable, transformable and node_iconname interfaces, and that a Station is still assignable to the grip interface. That pins down that only the names changed, not which contracts each class implements.